The game client always talks to one fixed game server and uses one built-in server public key. That makes it impossible to run the game, or its tests, against a different or local server without editing code. Allow the server address and key to be supplied through the GAME_SERVER_URL and GAME_SERVER_RSA_KEY environment variables. When they are not set, the current values should still apply.

Today WebAPI builds its static RSA from the constant RSA_PUBLICKEY_XML, and its address is a const string URL. Because URL is a const, it is fixed at compile time and cannot be replaced at runtime. I'll keep the existing value as a default and make URL a static readonly field. Both fields will read their environment variable and fall back to the defaults with ??. This happens in the static initialisers. A harness that sets the variables and then re-runs the type initialisers will therefore pick up its own server. A constructor parameter or setter wouldn't fit, because these are statics built at type load.

One gap: ?? only catches a missing variable. An empty value would be used as-is, so it probably needs documenting. WebImage keeps its own copy of the same address and must take it from WebAPI instead. Otherwise images would still go to the old host. A test should pin that, with both variables set, requests reach the configured server and its key is used. Without them, the defaults must remain.